Startup scripts registered from code-behind end without a semicolon. When ASP.NET combines several registered snippets, or other script follows them, a missing terminator can run statements together and break the page. Every registered startup snippet should be a complete, semicolon-terminated JavaScript statement.

In the ITR import page, the code formats the date of birth and then calls ClientScript.RegisterStartupScript. It builds a call to sv(...) that passes userId, dob and belvanex, each wrapped in HttpUtility.JavaScriptStringEncode. The call ends at the closing parenthesis and has no semicolon. With addScriptTags set to true, ASP.NET wraps the snippet in script tags. Even so, a statement left open is fragile. It depends on automatic semicolon insertion, and it can misparse if another snippet or appended code is placed next to it. The fix is simply to end the string with ");". The arguments and their encoding stay as they are.

The same unterminated pattern appears across the project, for example in retVlu, window.open, alert followed by window.location.href, setVt, and the sFileQStr assignment. Each of those needs the same terminator. Adding the semicolon inside the string is the least invasive option. I don't want to change how the scripts are registered or combined. A check should confirm that the rendered startup block for sv ends with ");" and that the page still invokes sv with the encoded values.